The equipment code is cluttered with casts that do nothing, such as casting an int loop index or an id to int before a lookup. This noise hides the real logic and makes reviews harder. The code should read cleanly, with no change in behaviour.

In the slot loop that checks whether an item is worn, `GetEquip((int)i)` casts `i`, which is already an int. In the refine-response handler, `GetDataByID((int)response.modelId)` casts `modelId` to int. That second cast is redundant only if `modelId` is declared as int, and I need to confirm this against the message class. If it were a long or an unsigned type, dropping the cast would not compile or would change which overload is picked. So I check the field type and the `GetDataByID` signature before touching it.

I am doing the same cleanup across other files: the `Send` opcode literal, the fabao `TranformID` lookup, the `RedType` enum arithmetic, and the skill-type comparisons. In each case I keep any cast that does real work. The rest of the code, including the by-reference item comparison, stays exactly as it is. No test needs to pin new behaviour. A clean build, plus a quick check that equip lookups and refine responses still resolve the same items, is enough.